Hitting a jelly-mon does nothing today. It isn't fed, doesn't animate, and its board looks stuck mid-burst, so play waiting for the board to settle can hang. A hit should feed it and leave it in place. When it is full, its own board must be cleared even if the reference has moved on.

Right now JellyMon.CoroutineBrust only yields a frame. The hit never reaches EatCount, the animation never plays, and m_Board.m_ItemBrusting is left set. Anything that waits until no board is bursting, such as the new SpecialItemTests helper that steps until still, never sees the board settle. The jelly-mon is meant to survive a hit, so I won't call Complete, which is the path toward removing the item. Instead I clear the bursting flag on its board, count the meal through EatCount, and call Animation_play.

The full-jelly-mon path has a second problem. The Ability_JellyMon callback reads m_BrustJellyMon.m_Board when it runs later, but m_BrustJellyMon can probably be reassigned or nulled before then. That would destroy the wrong board or throw. I capture the jelly-mon in a local before starting the ability and use that local in the callback.

Tests should check three things: a hit leaves the jelly-mon on its board with its eat count raised, the board stops reporting m_ItemBrusting, and a full jelly-mon clears its own board and regenerates there.